When a pooled prop object is reused, each Initialize call attaches a further FightJoint component to it. A reused object therefore ends up carrying several joints. Reinitializing a pooled prop should leave exactly one FightJoint on it, newly initialized with the current body and joint model.

Right now FightProp's setup names the object "Character" and finds its "body" transform. It fetches a Joint model from FightPoolManager and then calls AddComponent<FightJoint>() every time. Pooled objects keep their components across uses, so every reuse adds one more FightJoint. The existing comment says this outright.

I will look for an existing FightJoint first with TryGetComponent and only add one when there is none. Initialize(t, goJoint) is then called on whichever component I end up with. I prefer this to removing and re-adding the component, because destroying a component is deferred and would still leave two around for a frame. It also means FightJoint.Initialize has to cope with being called again on an instance that is already set up. I still need to check how it handles the joint from the earlier use.

The test should dispose a prop, initialize a new one that gets the same pooled GameObject, and assert that exactly one FightJoint remains.